The search summary in the shell's views should show each entered search term in bold, followed by a localized phrase saying where it was searched: in title or author, inside books, or inside notes. Right now those phrases do not come from the project's string resources as intended, so the summary cannot show them. The same view code should resolve the localized strings reliably, so that users see a correct, translated description of their active search for every combination of terms.

The method builds an inline description of `searchTerms`. It adds the title/author term, or else the content term, or else the note term, in bold with its suffix. Then the `putAnd` and `putAdd` flags decide whether the content and note terms are appended after a " + " separator. Each suffix is read through a bare `Resources` identifier: `InTitleOrAuthor`, `InsideBooks` and `InsideNotes`. Inside a WPF element class, a bare `Resources` probably binds to the element's inherited `Resources` property, a ResourceDictionary, and not to the generated strongly typed string class. That dictionary has none of those members.

The narrow fix is to qualify all six uses as `Properties.Resources`. Seen from `Bookshelf.Shell.Views`, that should resolve to the project's generated resources class. I need to confirm nothing else named `Properties` shadows it in this scope. A using alias would not help, because inside the class, member lookup finds the inherited property before any alias. Fully spelling out the namespace would also work, but it is noisier than needed. The branching and the flag logic stay exactly as they are. Only the source of the strings changes. Other views in the same namespace are gaining click handlers that cast `DataContext`, and any of them that read localized strings probably need the same qualification.

A test should pin the rendered text for every combination. Title alone, content alone and note alone should each produce one bold term plus its suffix. Title with content, title with note, and content with note should each add exactly one " + " segment. All three terms should give the title, then content, then note. Nothing should be duplicated, especially the note, since the `else if` branch clears `putAdd` before the final check. Each suffix should match the resource value for the current culture.